The Eternal Army's retargeting, the in-match store's orb check and the health bars are only tested on small object setups built by hand inside the skill and store test files. Those setups can drift from what the real match scenes contain, so a test can pass while the match itself is broken. These three jobs should be tested in the running match instead: the game server's scene plus the clients' scenes, driven by typed input the way players drive them. The hand-built scaffolding for them should then be dropped.

Today the match tests run the real server scene (newServer) in this process and two client scenes in peers. Each test goes through a `Game` that can place units (`Put`), type input for a player (`Type`), step frames until a condition holds (`Run`) and read a client's screen (`Show`). Chase, shots, death, waves, level-up, chat and the rest are already tested that way. The Eternal Army, the store's orb check and the health bars are not. They live in the skill and store test files, where `Unit`, `Skill`, `NewStore`, `NewItemPrefab` and `NewPopUps` assemble game objects by hand. Those copies only know what whoever wrote them remembered about the prefabs, so I am moving the jobs here and deleting that scaffolding.

For the Eternal Army I pick Ghost Emperor as Alice's hero. I need the minion to die exactly when the test says, so I disable the `NetTriggerPlayer` on her `AttackRange` to stop her auto-attacks. Then I raise her level, level the second skill by pressing `Skill02Slot/LevelUp`, and wait ten frames. After that I press the slot and tap at (1,1), where a red minion stands. I find the `NetGhostEmperorEternalArmy` in the scene and watch its `army` transform. I count "reached" as within 0.1 of the target. Once the army sits on the minion, I put Bob at (2,1), which is probably inside its area, and kill the minion outright with `SetCurrentHealth`. The army has to go to Bob. Then I move Bob to (2,4) and it has to reach him again. That second move is the case that matters most: an army that picks a new target once but never follows it would pass a test that only checks the first hop.

For the store, Alice's Paladin gets 10 orbs. She opens `BtnStore` and presses `Buy 12`. What the player must see is the `MessagePopUp` with text containing "Orbs suficiente". The server side must leave her at 10 orbs and leave her first item slot empty. Checking only the popup would miss a server that takes the orbs anyway, so all three outcomes are asserted.

For the health bar I need the peer to read its own objects. I add a small peer call that returns the proxy's `NetHealthManager.healthBar` value and its world x. I put the Orc at (2,2) and take 125 health off. The test expects exactly 0.75 on Alice's `OrcProxy`, which assumes 125 is a quarter of the Orc's maximum. Then I move the Orc to (5,2) and expect the bar's x to have grown by more than 0.1. That check comes straight after `Put`, with no `Run` before it. I still need to confirm that `Put` steps the game far enough for the client to see the move; if it doesn't, the check needs a `Run` wrapped around it.

Moving the skill tests onto the host scenes means the match's hero art has to carry what skill scripts and skin swaps touch. `HeroArt` should give the hero a `body` `SkinnedMeshRenderer` under Graphics and both menu skins, not just `Skin0`.

Last, the header comment of this file should list the new jobs: the army's next target, health bars and the store's orb check. The skill and store test files' headers should stop claiming them.